When the Logo connection test cannot reach the database, for example because the password is wrong, it should not come back as a list of missing-table problems. It should fail with the real connection error, so the page reports that the connection test failed and not that tables are missing.

Today `LogoExchangeWriter.TestAsync` opens the connection with `LogoSql.AcAsync` inside its try block. So a login failure is handled along with the table checks and probably turns into an entry in the `sorunlar` list. The caller then cannot tell "cannot connect" apart from "connected but L_CAPIFIRM or another table is missing". The fix is to open the connection before the try, so the exception reaches the caller while table-level problems still collect in the list. I prefer this to adding a special "connection failed" string, because the caller can show the real SqlException message and does not have to parse text.

In this Logo test I keep the check that a good connection returns an empty list. I also want a test that builds a writer from the same connection string with the password changed to "yanlis" and passes null as the second argument. That test should assert that TestAsync throws SqlException.